Many scene-registration methods look up a tile prefab by name using the same long chain through the "Tiles" group, and give terminals the "Usable" layer mask by hand in the same repeated way. This duplication is noisy and easy to get subtly wrong. Each should be done in one shared place, with the built scenes left unchanged.

Today this file finds "MainQuest-7" by running WorldPrefabs.Group(storage, "Tiles").First(t => t.name == ...).GetComponent<TileTemplate>(). That is the only reason it imports System.Linq. Its Terminal<T> helper sets m_LayerMask to LayerMask.GetMask("Usable") through Set. The same two idioms recur in the tutorial, hub, Twilight zone, ropeway, complex guard, key door and sentinel builders. I'll add a TileOf(storage, id) helper beside Group in WorldPrefabs, which already owns group lookup, and move System.Linq there. Each caller then drops its own Linq import where nothing else needs it. For the mask I'll call Buildables.SeesUsables(terminal). I still need to check that it sets the same field to the same "Usable" mask, so the change is a pure refactor.

Behaviour should not change. An unknown id still throws from First, as it does now, and that is fine because a missing tile is a build error. Other places that set m_LayerMask may need the same treatment and are worth a look. A test should check that TileOf returns the named tile's TileTemplate, and that a built terminal's m_LayerMask equals the "Usable" mask.